The console value of the `TipoLog` log-target enum is being renamed to match the project's naming style. Every report writer and mapper that sends progress messages to the console still refers to it by its old name, `Consola`. Those files will not compile once the enum changes.

All callers should point at the renamed console target. Console progress output (start counts, periodic "Generando el reporte" totals, completion messages) must behave exactly as it does now. Message text, log levels and report output should stay the same. Only the name used to pick the console target changes.

In this writer, each concept-key section does the same logging. It counts its body collection into `total_2` and logs that count once through the default `LoggerService.LogInfo` overload. It then logs the same text again with `TipoLog.Consola` so the operator sees it on the console. Inside each foreach, when the `in50` counter trips, it writes a "Generando el reporte" line with the running total against `total_2`. That line also goes out twice, the second time aimed at `TipoLog.Consola`. The other writers follow the same pattern. Some reach the enum fully qualified as `Common.src.Enum.TipoLog`, some pass an extra `null` argument, and this file uses the unqualified `TipoLog`.

The need comes from the enum. Its console member is being renamed to `LOG_CONSOLE`. Any reference to `Consola` becomes a compile error, so every call site in the solution has to move to the new name in the same change. This file has four sections, each with a start-count line and a progress line, and each of those needs the update. The mappers and the other writers need the same update, including the overloads that take a trailing `null`.

I could keep `Consola` as an obsolete alias on the enum with the same underlying value, and avoid touching dozens of call sites. I would rather not. Two names for one target invites new code to keep using the old one, and the rename exists to settle on one convention. A plain mechanical replacement at each call site keeps the set of changes easy to review. It also leaves nothing behind that must be cleaned up later.

The one thing that could make this more than a rename is how the enum value is consumed. If `TipoLog` is only compared inside `LoggerService` or passed around in memory, the rename is purely at the source level. If anything stores or reads the member by its name, the old string would stop matching. That could be a config file, a serialized setting, or a switch on `ToString()`. I still need to look at `LoggerService` and any configuration that mentions log targets to rule that out. I also want the numeric value of the member to stay the same, so nothing that relies on ordering or casting shifts.

Everything around these calls stays untouched. The duplicate default-plus-console logging stays, as do the message strings and the `Count()` call before `OrderByDescending`. The stable sort on `Comprobante.Fecha`, which keeps an invoice's lines adjacent for the colour toggle only if they were already adjacent in the input, also stays. The qualified and unqualified forms both keep working, since this file already has a `using` that brings `TipoLog` into scope. I leave each file's existing style alone rather than normalising it.

For verification, the solution building cleanly is the main signal. A search for any remaining `TipoLog.Consola` reference confirms the sweep is complete. A test should pin down that calling `LogInfo` with the renamed console target still routes the message to the console sink. A default call should still go to the normal log only. That way a later change to the enum cannot quietly redirect the progress output.